Two statements in PublicStaticFunction that set a pet's HP from the "pet_hpmax" JSON field end with a doubled semicolon, which leaves a stray empty statement. It does nothing at runtime, but it is noise that linters and careful readers flag. Clean up these lines without changing behaviour, so the pet-loading code reads clearly.

In PublicStaticFunction, two places set _pet.HP with int.Parse on json[i]["pet_hpmax"].ToString() and then end with "; ;". One is in an else branch, the other follows the maxHP and initialMaxHp assignments. The second semicolon is an empty statement. It compiles and has no effect, but it looks like a leftover edit, and some analyzers warn about a possibly mistaken empty statement. Removing the extra semicolon is the whole fix. Nothing else is needed, because the parsing and the values assigned stay exactly the same.

I'm not going to rework the duplicated parsing around it, such as reading "pet_hpmax" once and reusing the value for maxHP, initialMaxHp and HP. That would be a wider refactor with its own risk, and this cleanup should stay purely cosmetic. The same pattern may appear in other files, so a quick search for ";;" or "; ;" is worth doing. A test only needs to confirm that loading pets still sets HP equal to the pet_hpmax value.